Several local variables in the installer are named for something other than what they hold. The names of the ngen process, the driver-install process, and the "settings changed" flag in the user-setting profile rewrite do not describe them. Worse, in the file-update blocks the variable holding the installer's source file carries a "dot net" name, and the one holding the installed target carries an "install" name. This makes the backup-and-replace logic easy to misread. I want the names to match what each variable holds, with behaviour left exactly as it is.

The code works, but several names mislead. The ngen launcher builds a start info and a process whose names suggest an unrelated package install. The driver launcher that runs the file at strInstallationFolder on systems with a major OS version below 6 uses names that are unclear. In the user-setting migration, isRemovedUserSettingXML is set to true when a ScanningProfiles node's text is replaced. Nothing is removed, and the flag only decides whether the XML file is rewritten.

The file-update blocks are the part that really hurts. Each block builds a FileInfo named strDotNetFile from strInstallUrl, which is the source shipped with the installer. It builds a FileInfo named strInstallFile from the destination path, such as strDotNetUrl, strDotNetUrlToolBar, strDotNetUrlScannerAPA, strInstallUrlScannerAPA, strDotNetUrlAvaspi or strDotNetUrlCanonUI. The destination is then compared against the source and moved to a ".bak.month_day" name. Because each variable's name points at the other path variable, a reader checking whether the correct file gets backed up has to mentally swap them every time. The AV122 block is the one odd case: its destination is a path named strInstallUrlScannerAPA, yet it is still the file being backed up.

My plan is to rename only. The ngen pieces become ngenStartInfo and ngenProcess. The driver pieces become dongleDriverStartInfo and dongleDriverProcess. The flag becomes isUserSettingChanged. In every update block I swap the two FileInfo names, so the one built from strInstallUrl is strInstallFile and the one built from the destination is strDotNetFile. The comparison becomes strDotNetFile.LastWriteTime <= strInstallFile.LastWriteTime, and the MoveTo call goes through strDotNetFile. That is the same operands in the same order as today, so the outcome is unchanged. I considered renaming the path strings as well, but they are probably used elsewhere, and the FileInfo names are the local source of confusion. Keeping the change to locals keeps it mechanical.

The swap has to be consistent within each block, because C# forbids a nested local from reusing an enclosing local's name. The CanonUI block reassigns the outer variable, declared in the Avaspi block, rather than declaring a new one. That outer variable becomes strInstallFile, and the inner declaration becomes strDotNetFile, which mirrors the current arrangement and avoids a clash. I still need to check the rest of each block, after the else branches, for any later reference to either name, such as a File.Copy or a further timestamp read. A missed reference would either fail to compile or, worse, silently bind to the other file. The two blocks that end with else return, in the 8300Plus path, and with blFileNewer = true elsewhere keep their control flow as is.

Beyond this method, nothing else should need to move, since all of these are locals. The comments about the av220.dll source, the missing-source case in the CanonUI block and the backup naming still read correctly after the swap.

Because behaviour must stay identical, tests should pin down the current outcomes. When the installed file is not newer than the source, it is renamed to the ".bak.M_D" name, unless that name already exists. When it is newer, blFileNewer is set, or the method returns in the 8300Plus path. The user-setting XML is rewritten only when a profile name was replaced. The ngen argument is still a single quoted value with inner quotes stripped, and it is empty when Args is null. A clean build confirms no name collisions.